Calling Stop immediately after Start can return at once instead of waiting for the new run to finish. It can also make the new run miss that stop request and keep going. Start followed by Stop should reliably stop and wait for the run that was just started.

Today MainLoop resets stopFlag and stopedFlag as its first action, on the new worker thread. Start calls OnStart, creates the thread and starts it, then returns. That leaves a window between Start returning and the worker reaching those resets. If a caller calls Stop in that window, it sets stopFlag, and the worker then clears it, so the stop is lost. If stopedFlag is still set from the earlier run, the wait in Stop also returns immediately. The reset belongs in Start, on the caller's thread, before thread.Start(). Then both flags are clean before any Stop can be observed.

I keep the resets after OnStart, as they are now. I also need to check that Stop really waits on stopedFlag and that the loop sets it on exit. A test should start, stop right away, and assert that Stop blocks until the loop has exited and that Execute ran at least once. It should also cover a second Start/Stop cycle on the same instance.